The bitmap comparer parameter controls are cluttered with casts that the types already make unnecessary. This includes casts of a parameter to the base comparer parameter type, a cast of the tolerance mode to its own enum, and casts of the parameter owner to the parameter-reference interface. The noise makes the code harder to read and hides where a real conversion happens. I want these casts gone, with no change in behaviour.

In the gamma control, the Parameter setter keeps a gamma parameter as it is. Any other non-null value is wrapped in a new BitmapComparerParameterGamma, and null becomes a default instance. On the wrapping path, value is cast to BitmapComparerParameter first, which probably is the setter's declared type already, so the cast does nothing. In bt_ToleranceMode_Update the conditional is cast to BitmapComparerToleranceModes. The literal 0 converts implicitly to the enum, so the conditional already has the enum type. With a null Parameter_ it still gives enum value 0.

The sibling controls have the same pattern. Their calls to Parameter.Owner.ParameterChanged and Owner.Parameter work without the interface cast, which means Owner is typed as IBitmapComparerParameterRef. CloneSmart<BitmapComparerParameter> already returns the right type, so the cast on its result goes too. I'm only removing casts and not adding any conversions. A test should still build each control with three kinds of value: a gamma parameter, a plain base parameter and null. It should check that Parameter_ is never left null, and that the tolerance-mode button still shows mode 0 when there is no parameter.